Several callers that work with the combo chain and its steps expect member names that these types do not provide. Examples are an attack interval on the chain, per-weapon combo accessors such as bow, punch and strike, separate stage and finish step configuration, and step accessors for duration, cooldown, burst or shot counts. Those callers cannot build. The chain and step types should answer to these names, with the same meaning as the existing data, so the dependent code compiles and behaves the same.

ComboChain today exposes Duration, ConfigureRandomSteps(count, duration, log) and ReserveStep(). Its nested ComboStep holds a public Share float, a Tier and a SetTier setter. Nearby code already reads attackCombo.GetStep() when it builds an audio key, and it reads Tier elsewhere. The other code around these types is being renamed as well: GameEvents calls become Mechanic calls, Audio.Play becomes Audio.PlayChannelSound, and coroutine wrappers go. Callers probably reach the chain and its steps under several names, and many of those names do not exist yet. I do not want to rewrite every caller or split the step data into new fields. The simplest faithful fix is thin forwarding members that add no new state. AttackInterval returns Duration. The stage and finish configurators both call ConfigureRandomSteps with the same arguments. Every Get*Combo accessor returns ReserveStep(). On the step, Duration and Cooldown read Share. BurstSize, ShotCount and the Get* methods return Tier. The Set* methods go through SetTier, so any checks inside it still apply.

One edge case matters. Each Get*Combo call reserves a new step, so callers must not treat these as harmless getters they can call more than once. A test should confirm that each alias gives the same result as its target. It should also confirm that two calls such as GetBowCombo and then GetPunchCombo consume two steps in a row. I still need to check the other callers for any use that assumes separate storage behind these names.